The lookup screen mangles server replies. Every square bracket is stripped, including any inside field values such as a date, file name or text. An empty reply also crashes instead of being treated as a failed lookup. Only the outer array wrapper should go, values should stay intact, and an empty reply should be handled.

Today the code reads the response with `ReadToEnd` and calls `Replace("[", "")` and `Replace("]", "")` on the whole string. The intent is to unwrap the one-element array into a single object. But the replace reaches every bracket, including any inside string values or nested arrays, so fields like `date` can come back altered. I will trim whitespace, then use `TrimStart('[')` and `TrimEnd(']')` so only the wrapper is affected. A nested array at the very end of the object would be followed by `}`, so it stays intact. Real JSON array parsing would be cleaner, but trimming keeps the current dynamic access by field name unchanged.

Second, an empty reply (or a bare `[]`) probably makes `DeserializeObject` return null, and then `dt.id` throws. I will add a null check before the `id` comparison. The sibling form with `stuff` needs the same fixes. Its `file` check should use `IsNullOrEmpty`. Tests should cover brackets inside values, an empty body, and `[]`.